Compiler warnings and redundant code have built up across several scripts. Examples are locals that are assigned but never read, casts that do nothing, and branches that do the same thing either way. This noise hides real warnings in the Unity console. The aim is to clear it out while leaving runtime behaviour in the shop, leaderboard and popup screens unchanged.

In ShopManager.SetInStoreShop, the code looks up itemPanel with panelInStoreShop.FindChild("Panel_Item") and then never uses it. The loop over shopProfile.storeAccessories works without it, so the lookup is dead. It costs a hierarchy search and produces an unused-variable warning. Dropping it changes nothing unless FindChild has side effects, and it shouldn't.

In the experience-bar code, newClip.x divides myHappy by PlayerPrefs.GetInt("LevelEXP"), and both operands are cast to float. Once the numerator is float, the int denominator is promoted anyway, so the second cast is redundant and I can remove it. The division stays floating-point, so a LevelEXP of zero still gives infinity or NaN, exactly as it does today. That needs a separate fix and isn't part of this tidy-up.

The same cleanup goes elsewhere. The unused DataManager lookups in NPCControl and PopUpManager go, along with the unused static field, the identical branches in LeaderboardManager.GetProfileImage and the pointless Texture cast. Nothing here needs a new test. A clean compile with fewer warnings, plus a quick check that the exp bar clip and the in-store items look the same, is enough.